The segment detail window no longer builds. It still uses names that were renamed elsewhere: the steering telemetry channel, the argument to the track map's lap setter, and the flag on track markers. Until it compiles again, nobody can open a stretch of a lap for detailed review. The window should work as it did before. Laps without pedal data get speed and steering by default. The stretch map traces an open path rather than a closed lap. Throttle-commit dots stay visually distinct from braking dots.

This window refers to three names that no longer exist. The fallback channel list for laps without pedal data matches TelemetryChannel.Steering, but the catalogue now holds the steering entry as TelemetryChannel.SteeringAngle. The map call passes cutToStretch: false to SegmentMap.SetLap. Each braking or throttle TrackMarker is built with isThrottle. The other code now uses SteeringAngle, so I move the channel match to it and keep Speed beside it. The pedalled branch, Channel <= TelemetryChannel.Brake, stays as it is, though it relies on enum order, so that order probably deserves a quick check.

For the map, the setter's boolean is now closeLoop. The stretch is only part of a lap, so the traced samples must not join end to start, and false is right. For markers, the new name is Hollow, and its casing suggests a positional record parameter. The old flag marked the throttle dot, so I map isThrottle: true to Hollow: true and braking to Hollow: false. That keeps throttle dots drawn differently, presumably as rings. The radii stay 5.5/3.5 for braking and 6/4 for throttle, still ordered by Radius before SetMarkers. A renamed meaning for a boolean is easy to invert, so I compare its use in the map control rather than trusting the name.

Tests should pin three things. A lap with PedalsMeasured false and no requested channels shows exactly Speed and SteeringAngle. The stretch map is not closed into a loop. Throttle markers are hollow and braking markers are not.